Pull-to-refresh on the home list runs its reload off the main thread. In landscape that reload also removes the top bar, so views get changed from a background thread, which can crash or misbehave. Both refresh paths should do their reload on the main thread.

Both pull-to-refresh handlers in this view start a task with Task.Factory.StartNew, wait 25 ms so the gesture can finish, and then call LoadData(this.connection, false, true, null, null, true) directly on that pool thread. LoadData changes views. In landscape, for example, alTopBar gets a new parent during the reload. That is not allowed off the main thread, so the problem comes from where the call runs, not from what LoadData does.

I'll keep the short delay as it is and wrap only the LoadData call in MainThread.BeginInvokeOnMainThread, in both handlers. I'll update the comment that says loading starts on a background task. Making LoadData marshal itself would affect callers that are already on the main thread. I still need to check that LoadData doesn't block on the network once it runs on the main thread. A test should set landscape, perform a pull-to-refresh, pump the main looper, and assert that alTopBar's ParentChanged fires on the main looper.